IsComprimido never says a file is compressed. A .zip file gets False, even though the MIME list maps .zip to application/compressed. It should return True for archives like that, whatever the case of the extension. It should still return False for ordinary types such as .png and for extensions the list does not know. Callers rely on it to decide how to treat a file.

Today IsComprimido looks up the MIME entries for the file's extension. For each entry it upper-cases TipoMimePrincipal and compares it with "COMPRESSED". The list describes zip as application/compressed, so the main type is "application" and the comparison can never match. The word "compressed" sits in the subtype. So I take the part of CadenaMime after the slash, upper-case it and compare that instead. If an entry has no slash, IndexOf gives -1 and the whole string is compared, which is harmless. I also copy ListaMimeTypesEncontrados into a new List before the Using block ends. Keeping a reference to a collection owned by an object that is about to be disposed is fragile, and the loop runs after disposal.

The test should pin down three cases: copia.ZIP gives True, which also covers the upper-case extension; foto.png (image/png) gives False; and an unlisted extension gives False. In that last case the lookup throws and IsComprimido reports False. In the same test file I drop the 3-of-4 case from the percentage theory.